The tests only check menu bits and saving in isolation. They don't show that a player can go from the menu into a level, win it, and have the next level unlocked and saved. Cover those flows end to end so regressions in real play get caught.

TestGame runs one Game1 and the tests' steps on its graphics device's thread. Its helpers are Frames and a Touch builder, which wraps a pressed or released location in a TouchCollection. Today the tests that need a screen or a press repeat the same boilerplate. To put a screen on top it calls LoadingScreen.Load and then Frames(45). To press somewhere it assigns Screens.Touches through Touch. The current sound test even grabs Screens.Screens.Last() and just hopes it is a menu. The new flows need this many times over: menu to tile, gameplay to win, and back to the menu.

I'll add two helpers. Show<T> loads a screen in place of the others, waits 45 frames and returns the typed instance, so a test can call HandleInput or reach Level on it. Tap sets a single pressed touch at a point. I'm keeping Touch, since drags and releases still need it.

The tests should pin down four things. A tap on a locked tile leaves a single screen. A tap on tile 1 ends up with a GameplayScreen whose Number is 1. Winning Map1 saves UnlockedLevel 2, which a reload should prove. The menu then becomes the last screen.